In the zones' summary grid, using "select all" from an area column's header menu while a zone's description cell is the active cell has a bad side effect. Besides ticking the area column, it overwrites that zone's description with the value of the ticked cell. The same handling serves the areas, modem/keypad, codes and keys pages too. A bulk tick on a flag column should change only that column and leave every description exactly as the user typed it.

The cell-update handler in the summary page chooses whether to write a description by checking `ultraGrid1.ActiveCell.Column.Key == "_DESCRIZIONE"`. It then finds the row index or `_ID` through `ultraGrid1.ActiveCell.Row`, while it takes the value to store from `e.Cell.Value`. When `SelectAll` sets the `_AREA1` cells in code, the event fires for each of those cells, but the active cell is still the description the user clicked. So the check passes, and `logici[id].descrizione` for the active row gets the area cell's value. The same pattern repeats in the blocks for pages 1, 2, 5 and 6.

The fix is to take both the column check and the row from `e.Cell` in every one of those blocks, so the handler reacts to the cell that actually changed. I could instead suppress the event or drop the active cell inside `SelectAll`. That would fix only this one entry point, and any other code that sets values would still hit the same problem. Reading from `e.Cell` is also correct for plain user edits, where the edited cell and the active cell are the same. On page 12 the index still comes from the `_ID` column, and on the other pages from the row position.

The test opens the zones' summary, moves the current cell until `_DESCRIZIONE` is active, and records the first zone's description. It then sets `indicecolonna` to the `_AREA1` column and invokes `SelectAll` through reflection. It checks that the area cell is ticked, that the description is unchanged, and that no errors were logged.